When a doctor checks for opened connections before starting a consultation, the request fails if the patient (or the doctor) has no chat user yet, for example a new patient who has never chatted. Such a person should simply count as having no opened connections.

In this action, the code resolves both chat users with GetChatUserByGuid, one from the customerGuid and one from the current customer's guid. It then reads .Id on each result to call CheckIfOpenedConnections, with the false flag for the patient and the true flag for the specialist. The comment even says both guids must resolve to existing chat users. They don't always. A new patient with no chat user gives null, and dereferencing it throws instead of returning the JSON answer. The same can happen for a specialist who has never had a chat user.

The fix is to guard each check with a null test, so a missing chat user skips that branch and the code falls through to the "no opened connections" result. I prefer this to creating chat users here, because this is a read-only check. I also prefer it to an early return, because the other party still needs checking. The comment should say that a guid without a chat user has no opened connections. For the test, posting CheckForOpenedConnections as Sam for a patient guid with no chat user, such as Nina, should return anyOpenedConnections false.